The self-insurance list screen should keep building and behaving the same as the binding helpers it uses change. Tapping a payment row opens its detail through a click binding whose item type is only inferred from a lambda, which is fragile and probably now ambiguous. Tapping a row must still open that item's detail. The file also carries unused imports that should go.

In the self-insurance activity the adapter's row click is wired with binder.BindAction(action => adapter.OnClick = action, data => Model.GoToDetail(data)). No type argument is written. The compiler has to work out the item type from how adapter.OnClick is assigned and how Model.GoToDetail is called. If there are several BindAction overloads, or more are being added, that inference is fragile and can become ambiguous. The KdrLines list fragment now binds its adapters with BindAction<KdrLineListViewData>, so I will do the same here and state KdrLineListViewData explicitly. That pins the overload and keeps the click behaviour as it is. Casting the lambda parameter would also work, but the explicit type argument reads better and matches the other screen.

The usings for Screens.KdrAutoImport and Screens.SelfEmployed look unused, so I'll drop them. I still need to check that nothing in the file depends on those namespaces. The other BindAction calls (FAB, warning button) take parameterless actions and stay unchanged. A test or a manual check should confirm the file compiles and that tapping a row still calls Model.GoToDetail with the tapped item.